The command runner that drives the GUI from typed lines uses a one-letter name, `w`, for the split-up words of each command. The same name is threaded through every case of the switch and through the small helper that builds a Vector2 from two of those words. Anyone reading or extending the command set has to work out what `w` holds each time. I want the array and the helper's parameter to have a descriptive name, in line with the similar cleanup going on in neighbouring code. Every command must behave exactly as it does now.

Right now `Command` trims the incoming line, splits it on single spaces into `w`, echoes it with a "> " prefix, and switches on `w[0]`. Every case then reads positional arguments out of `w`. `click` looks up `w[1]` and, for a checkbox group with more than two words, passes `w[2]` as an index. `type` joins everything after `w[1]`, and `slide` parses `w[2]`. `tap`, `doubletap`, `drag`, `drag2` and `pinch` pull coordinates through `Point(w, i)`, which parses `w[i]` and `w[i + 1]`, and `pinch` also parses `w[5]`. The code works. The problem is only that `w` says nothing about its contents, and it appears dozens of times across the cases.

I'm renaming it to `words`, both the local in `Command` and the parameter of `Point`. I could keep the short name and add a comment on the split, but the comment would sit far from most of the uses. Pulling each argument into its own named variable per case is another option, but it would restructure every case and risks changing behaviour for a readability fix. A straight rename keeps each expression identical apart from the identifier. The same rename is happening in the layout parser elsewhere, where `w` becomes `words` and `r` becomes `rect`, so the name will match across files.

There are few edge cases, because no logic changes. The indices stay the same: 1 and 3 for the two points, 5 for the pinch scale, and 2 for the group index and slider value. `words.Length > 2` keeps its exact comparison. The `default` branch still prints "Host: unknown command" followed by the first word and returns true without the trailing `Host.Wait(0.2f)`, and `quit` still returns false. I need to make sure nothing else in `Command` already uses the name `words`. The pattern variables `group`, `field` and `slider`, and the locals `from`, `to`, `at` and `next`, don't clash. I also need to catch every occurrence, including the repeated `Point(w, 1)` calls in `tap` and the `w.Skip(2)` in `type`, since a missed one would fail to compile rather than misbehave.

`Point` is private and only used here, so nothing outside this method needs to change for its parameter rename. The other renames going on alongside are independent of this method.

A test should run a fixed command script through `Command` and check that the output and effects match what they are today. That means the echoed "> " line, and "is not shown" messages for hidden elements. For `tap` and `doubletap` it means the points sent, with `Host.guiClick` getting the y coordinate flipped against `Screen.height` for `tap`. `drag` should still send a begin and an end around its steps, and `pinch` should pass its scale. An unknown command should produce the message and skip the wait, and `quit` should return false.